Importing a language file, XML or CSV, comes back as 400 Bad Request even when the import succeeds with no errors. A client cannot tell success from failure by status and has to parse the body. Fetching a language file for a language that does not exist, such as Klingon in JSON format, also fails badly instead of answering 404 Not Found. Successful imports should answer 201 Created with an empty error list, and unknown languages should give a clean 404.

Both file-import handlers, XML and CSV, collect errors and set 201 Created when there are none. They then return an ExtendedResRep that carries only Errors and no resource. Going by the test's own comment, the handler base treats that reply as 400 even with an empty error list, probably because the resource is missing. The file GET path calls GetJsonResource, casts it to ExtendedResRep, and casts its Resource straight to LanguageResource before serialising. For an unknown language the lookup has errors, so that cast or the serialisation probably fails instead of returning the lookup's answer.

For the imports, I build the reply with ExtendedResRep(this.GetEmptyResource()). This keeps the reply the same shape as the others, so the base sends the status the handler set, and Errors is still filled as before. Special-casing empty errors in the base would touch every handler, so I leave the base alone. For the GET, I return the JSON lookup's result as it stands whenever result.Errors has entries, before the cast. It should then carry the not-found status. I still need to confirm that the lookup sets 404 itself.

The test drops the comment about the 400 and asserts Created on the Pirate import, keeping its check for an empty Errors array. It also asserts NotFound for language/Klingon in JSON. While I'm there, I set Pirate as the default language through GET and PUT on settings with its ID, instead of inserting into Options with SQL. That way the test drives the same path a user would.